Two verification problems need fixing. A self-signed signing certificate is accepted as a complete chain even when it is not among the loaded trusted roots; it should be rejected unless the user has loaded it as a root. Also, when a CRL distribution point uses a backslash before the file name, the folder-based CRL check cannot find the matching file.

Both chain-building overloads stop as soon as the last certificate in chainUntilNow is its own issuer (isDirectIssuer(currentCert, currentCert)). One overload works on encoded bytes and the other on certificate objects. If the signer itself is self-signed, the chain is a single certificate and is returned at once, so it never gets compared with kokler. I'll keep the early return, but only when the chain has more than one entry or kokler contains that certificate. Longer chains behave as before and still end at any self-signed issuer. In the byte overload I compare the parsed certificate, so I need to check that kokler holds certificate objects and that Contains matches by encoding, not by reference. The test should show that a self-signed signer gives IMZA_SAHIBI_SERTIFIKA_DOGRULANAMADI, and IMZA_GECERLI once it is loaded as a root.

For the CRL lookup, the file name is taken after the last '/'. A URL with a backslash before the name therefore keeps part of the path. Splitting on the last '/' or '\' gives the same file name in both cases. A test should issue a certificate whose distribution point has a backslash and expect CRL_KONTROLUNE_GORE_SERTIFIKA_GECERLI from dizindenCRLKontroluYap.